In the web site window, a page that is selected in the tree keeps showing after the tree is reloaded. This happens after Refresh, after the window is pointed at a new web directory, and after a Find URL for a page the site does not have. Once the tree is reloaded or read again, no stale page should stay selected, and the next view should show the blank page. Otherwise the preview keeps showing a page that is no longer in the tree.

In WebTree, LoadSite clears TV.Nodes and rebuilds the tree, but it never resets TV.SelectedNode first. The path that reads the tree again for a given location calls RemoveSubDirs, which resets branches that are off the node's path to unread and collapses them. That can remove the node that was selected, and the tree view may still report it as selected even though it no longer belongs to any tree. The next Display then probably reads that stale node and previews the old page instead of blank.html. My fix is to set TV.SelectedNode to Nothing before Nodes.Clear in LoadSite. After RemoveSubDirs, I drop the selection only when its TreeView is Nothing, so a selection that survives on the kept path stays selected. Clearing the selection every time would be simpler, but it would discard that valid selection as well.

The test should select sub\page.html in PreView mode and check that the browser shows it. It should then run each of the three reload routes: WebSite.Refresh, DisplaySubDir on a missing gone.html, and setting Directory to an empty string. After each one it should call Display and assert that the browser text ends in \blank.html.